Two problems, one in the item editor and one in the logic gates. Item JSON carries texturesCollection and meshesCollection, but the typed properties view never fills its texture and mesh collections, so that data is silently dropped. A Wire gate also throws when given a second input. Both collections should deserialize, and a Wire should quietly ignore extra inputs the way other gates do.

The typed properties class names its asset arrays TextureCollection and MeshCollection, while the JSON uses texturesCollection and meshesCollection. The names don't line up, so ToObject leaves both arrays null. Renaming the properties to TexturesCollection and MeshesCollection matches the data, and AudioCollection stays as it is. Anything that reads the old property names needs updating, and I still need to check where those callers are. The new test parses a GameItem with a Decals texture entry and an Addon mesh entry, then reads a.png and Addon back through the typed view.

In the logic gates, AddInput only guards against _count reaching DEFAULT_SIZE (2). A Wire is built with one slot, so its second input writes past _inputs and throws IndexOutOfRangeException. I'll add a check of _count against _inputs.Length inside AddInput, so every gate gets it, instead of writing a Wire-only override. Both doc comments change to describe the new behaviour. The existing test that asserted the throw now adds a second input and asserts that Validate still returns 1 and Count stays 1.